The console's form code is cluttered with redundant work that makes it harder to read and maintain. The drag handler looks up the same component instance twice just to read a location it already has. Several comparisons against tree-node tags wrap the tag in casts that add nothing. One loop has stray parentheses. I want this tidied so the logic reads plainly, without changing what the tree, property grid or saved layout do.

When a component control is dragged, the handler copies its position back into the config. It does this by calling GetComponentInstance(component.InstanceId) twice and casting each result's ObjectInstance to BaseComponentControl, once for X and once for Y. The handler probably already holds that control as the local `obj`, so I'll read `obj.Location.X` and `obj.Location.Y` directly. Before relying on that, I need to confirm `obj` really is the dragged control for this component. The comment about saving and reapplying the position on refresh still holds.

The other casts appear where the tree is refreshed and a node is resolved. They compare `pgComponent.SelectedObject`, or a loop variable `c`, against `componentNode.Tag`, `parameterNode.Tag` or `node.Tag` cast to ComponentInfo or ComponentParameter. With an `object` on one side these comparisons are reference checks anyway, so dropping the cast keeps the result the same. For `c == node.Tag`, `c` is a ComponentInfo. Removing the cast would only change behaviour if ComponentInfo overloads `==`, which I still need to check. One edge case does change: a hard cast throws if the tag holds another type, such as a ProjectConfig. Without the cast, the comparison just returns false, which is the intended meaning. The `foreach` over `component.Parameters` loses its extra parentheses, and nothing else in that method changes.

The same cleanup spreads to neighbouring files. The node-select handler drops its redundant `as` casts. An unused variable from Activator.CreateInstance goes away, and a loop variable gets a clearer name. The literal `0` source id and the `'|'` split character move to CommandEngine constants. A test should pin down that a dragged control's saved LocationX/LocationY match where it was dropped. It should also check that after Project Settings saves, the grid follows a selected component or parameter to its new object, and that a node whose tag is not a ComponentInfo resolves to nothing rather than throwing.